The message-pull converters reach the shared value-copy helper through a namespace-qualified name, unlike the browser converters. They should all refer to it the same plain way, so the helper's location is not spelled out in every converter, with conversion behaviour unchanged.

Each V4_6 converter builds a copy map, creates an empty target object, and calls `new Copy.CopyValue().CopyTo(...)`. It passes false when converting into a toolkit object and true when converting back into a protocol message. The browser V1_1 converter already uses an unqualified `CopyValue`, but calls `CopyTo` with explicit type arguments. I want every call site to use the bare `CopyValue` name and to rely on type inference for `CopyTo`. That way, if the helper's namespace changes, only the using directives need updating. A namespace alias would also work, but it keeps a second spelling around, so I am not using one.

The risk is name resolution. The Convert namespace probably needs a using for the helper's namespace, and I need to check that no other `CopyValue` type becomes ambiguous. Inference also has to resolve to the same overload the explicit arguments chose. Every true/false flag must stay exactly as it is. The test to pin this down is that the solution builds, and that a conversion in each direction still copies the mapped fields while unmapped fields keep their defaults.